When a Lane is dropped onto another Lane inside a Pool, it ends up with the wrong parent. It should be treated as a child of the Pool, alongside the first lane. Its User.ParentShapeId cell should also hold the Pool's GUID as a quoted string formula, so the parent relationship stays consistent.

Right now the drop, move, resize and reparent handlers write User.ParentShapeId straight from an ID variable: newParentID, parentId or realParentID. That value is computed before any adjustment that picks the real parent object (NewParent, newParent, saFinalParentSym). It is also written as a bare value, not as a string formula. So a lane dropped on a lane can probably record the lane it landed on, or an unquoted ID, while the symbol model links it to the pool. I'll write the resolved parent's Guid when that object exists and fall back to the old ID otherwise. Either way the value goes through StringValueInCell.StringToFormulaForString so the cell holds a quoted string. All four call sites need the same fix so drop, move, resize and reparent agree.

The test drops a pool, then a lane, then a second lane overlapping the first. It should check three things. The second lane's ParentGuid and its FormulaU must both be the pool GUID, the FormulaU one wrapped in quotes. The pool's Children must be the two lanes in order. The first lane must have no children.